The procedural geometry code in GameRoot writes its float literals two ways. Most fractional values are written without the leading zero, like .30f or .27f, but a few scattered ones keep it, like 0.30f, 0.31f, 0.17f or 0.27f. The mix shows up in the shelf, cupboard, label, sign and brass-pipe fixture builders. It makes the dense tables of dimensions harder to scan and compare, and it adds noise to reviews. I want the fractional literals in these builders written in one consistent short form. Every value, and so every piece of geometry, must stay exactly the same.

The fixture-building code creates shelves and cabinets with fixture.Box, fixture.Cylinder and fixture.Pipe. Each call takes positions and sizes as float literals. Almost all of them use the bare-decimal form, such as .083f, .067f and .251f. A handful keep the leading zero: the 0.30f depth in the column and shelf sizes, 0.31f in the MathF.CopySign offset for cupboard trim, 0.17f in the label size, 0.27f in the sign cylinder, and 0.31f in the start point of the brass pipe. These come from inconsistent authoring, not from any intent. Nothing reads them differently.

The fix is to rewrite those few literals in the dominant form. I won't go the other way and add leading zeros everywhere. That would touch far more lines, and it would clash with the other GameRoot partials, which use the bare form too (the gait capsule, the candle and chandelier meshes, the dumbwaiter boxes, the hunter pose vectors). Those files are being tidied the same way. Some literals that keep the leading zero stay as they are: the 0.041f, 0.151f and 0.62f-style positions in the shelf fixture, for example, and the door-stop sizes in another file. So this pass only fixes the stray ones I am targeting and does not apply one rule across the whole codebase. I'll leave integer-part values like 1.48f and 2.21f alone, because dropping digits there would change the value.

The one real risk is a typo that changes a number, for example turning 0.31f into .13f or dropping a digit. Both spellings compile to the same single-precision constant, so geometry, collision and layout stay identical as long as each rewrite is a pure character removal. Expressions like 16f/25f and .47f*2 in the same area are not part of this work. I'll leave them as they are, even though they could also be simplified.

No behaviour changes, so no new test is warranted. Any existing test that snapshots fixture geometry or mesh counts should pass unchanged. If it does, that confirms no dimension moved. A quick visual check of the shelf and brass-rail fixtures is a reasonable sanity step.